The inline style written for this text element in HTML export is wrong in two ways. On machines whose locale uses a comma as the decimal separator, a fractional font size comes out as something like "10,5px". Browsers reject that, so the exported page falls back to a default size. One of the style values the element already computes also never reaches the exported style. The exported CSS should be the same on every machine, with dot decimals, and should include every style value the element produces. Exported pages should then look the same no matter where they were generated.

GetStyle builds a template string with numbered placeholders and fills it from the ARG array with String.Format(STYLE, ARG). That call uses the current culture, so any double in ARG, such as the font size at {6}, takes the machine's decimal separator. On a comma locale that yields invalid CSS. The existing comment even says font size follows the machine's separator, which is the behaviour I want to end. The template also stops at {19}. The last ARG entry I can see is the conditional padding-top string, which already formats its number with CultureInfo.InvariantCulture. So ARG probably holds one more value than the template uses. String.Format ignores extra arguments without complaint, which would explain why that value silently drops out. I need to confirm the ARG count before relying on it.

I could wrap each numeric argument in its own invariant ToString call, the way the padding-top entry does. Passing CultureInfo.InvariantCulture to String.Format is simpler: it covers every placeholder at once, including any numeric value added to ARG later. Integer positions and strings are unaffected. The padding-top text is already invariant, so it comes out the same either way. I'll add {20} right after {19}, inside the closing quote. The padding string starts with its own space and ends with a semicolon, so nothing breaks when it is empty. The header comment on GetStyle and the comment above the return both need updating to say {0} to {20} and invariant formatting. If ARG turns out to have only 20 entries, the new placeholder would throw a FormatException, so the counts must match exactly.

A test should set the thread culture to one that uses a comma, such as de-DE, and give the element a fractional font size. It should then assert that the style contains a dot-decimal font-size. It should also check that the padding-top text appears when its condition holds and is absent otherwise, and that GetStyle does not throw.